The password-reset token flow still checks a user's active state through the generic EntityActiveState enum, while the rest of the user code is moving to user-specific enums. Make the token checks use the user-specific active-state values, so that active users and temporarily inactive (not-yet-confirmed) users are still accepted exactly as before, and the codebase stays consistent.

Both the token-validation path and getUserFromToken compare user.Active against EntityActiveState.Active and EntityActiveState.NotAccepted. They reject a missing user or any state other than those two. Outside the NotAccepted case, they also apply the NewPasswordTimeout check, which reads the configured value with a fallback of "2". Other files are dropping the old constants in favour of typed enums cast to int, for example LoginType.Anonymous and LoginType.Normal in place of UserLoginTypes and UserLoginType, so this file should follow suit. The user equivalents here are UsersActive.Active and UsersActive.NotActiveTmp.

I'll swap the enum at all five comparisons and leave the logic alone. Before relying on this, I still need to check that UsersActive.Active and UsersActive.NotActiveTmp have the same integer values as the old EntityActiveState members. If they differ, stored users would start failing or passing the check. The risky edge case is the timeout branch: a NotActiveTmp user must still skip the expiry check. A test should pin down three things: an active user's token is accepted only within the timeout, a NotActiveTmp user is accepted regardless of age, and other states return null.